The partial-application Invoke methods in the Typing closure classes put each freshly built closure into a temporary local and then return it. In a few cases that local's declared type is a very long nested FSharpFunc. I want these methods to return the new closure directly, with identical behaviour, so they are shorter and easier to review.

Right now the Invoke method that ends in Cy_0_30565 builds a new Cy_0_30565 from the seventeen captured values x_4219 through x_4219_16 and stores it in a local called ak. The very next thing it does is return ak. The local does no work. In the sibling classes the same pattern is worse, because the local is declared with the full nested FSharpFunc type, which runs to dozens of type arguments. That type has to be kept in step with the constructor's result type by hand. Returning the constructor expression directly removes that type to maintain.

I am not reordering or renaming any of the arguments, since the surrounding comments warn that slots are matched by position and that many neighbouring parameters share a type. The existing comment about a fresh closure on every call still holds and stays as it is. The same edit applies to the other closure classes that return Cy_0_30543, Cy_0_30544, Cy_0_30563, Cy_0_30564 and Cy_0_30555. A test should check that applying a partial closure twice with different arguments still gives independent results.